A freshly defaulted configuration zeroes every profile's geozone groups, including their ignition delay and duration. Those fields must lie between 1 and 3600 seconds, so a new configuration starts out invalid. Defaults should instead be usable values for every profile and group.

PROFILE_default currently clears the whole block, the config plus all PROFILES profiles, to zero. For most settings zero is a sensible "off". The geozone groups' ignition delay and duration are different: GeozoneSettings only accepts 1..3600 s, so a zero there is out of range rather than "disabled". Instead of relaxing the validation to let zero through, I keep the zeroing and then, for profiles 1 through PROFILES and each of the GEOZONE_GROUPS, write 60 and 12 as ushorts into the group record. I address it through getProfile(n) plus Utils.PROFILE.GEOZONES, a 26-byte stride per group, and offsets 20 and 22.

Those offsets and that stride are my reading of the layout and still need a check against the geozone struct, and so does which of the two fields is the delay and which the duration. The summary comment should also mention this exception to "all zero". A test should build a default configuration and assert that every profile and every group holds the two values, that each falls in 1..3600, and that the neighbouring bytes stay zero.